Several data-access methods have names that say something other than what they do, and that keeps misleading people reading the callers and the tests. On the patient data class, the lookup that fetches a prescription record by its id is named like a created-date search, and the one that returns the largest id is named like a name search. The price-line listing is called a diagnosis list, and the user-category lookup that returns a drug type is called a plain find-by-id. The names should describe each method's real behaviour, with nothing else changing.

Right now SickPersonDB.findByCreatedDateid takes a prescription id and returns a PrescriptionRecords object. Its own comment says it looks up by id, and there is a real date-range search, findByCreatedDate, right beside it, so the name actively confuses the two. SickPersonDB.findByName is commented as finding the maximum id, takes no arguments and returns a string, so nothing about it involves a name. CalculatePriceDB.listDiagnosis returns the CalculatePrice lines of one prescription record, filtered by isDel and ordered by bucket when bucketCal is 1 or 2. listDiagnosis2 reads every line of a record whatever its isDel. UserCategoryDB.findByID actually filters on userCategoryID and returns a drugTypeID, and a comment has to warn that the parameter is not the id column.

The fix is plain renaming, with bodies left as they are. I could leave the old names as thin forwarding wrappers, but then both names live on and the misleading ones keep getting used. These are internal to the project, so I will update every call site at once instead. For the max-id method I will take the name queryid, because the test already calls records.queryid() for the same purpose on the prescription records, and matching names makes the two checks read alike. For the category lookup I will also rename the parameter to userCategoryID and the local to drugTypeID, which makes the warning comment unnecessary. The existing behaviour stays, including returning 0 when no row matches and keeping the last row's drugTypeID when several match.

The callers to update are the form code that loads a prescription by id, the price panel method queyrCalculatePrice, the category-button handler that calls findByID twice, and CalculatePriceDB's own delete path, which reads live lines before deleting them. Anything still calling listDiagnosis2 needs a look as well. Because there is no wrapper, the compiler will flag any call site I miss.

In the tests I only swap the names. The assertions stay the same: the stored complaint text is read back through the id lookup, the fee totals are unchanged, the price-line counts are empty before the button click and 2 after it, and both max-id methods return a 32-character string. An orphan record whose sickPersonID matches no patient should still be found by its id. If these pass unchanged under the new names, that confirms the rename changed nothing else.